Across the IDL proxy classes, many methods assign a value to a temporary local and then return that local on the next line. Examples are StaticCast and the two-argument asynchronous overloads that default to RpcCtrl.Default. This adds noise to a large surface of repetitive code. The methods should return their expressions directly, with no change to behaviour or public signatures.

In CimFirmwareUpdateStatus, StaticCast builds a result from the proxy's Agent, Rid and StaticTypeInfo, or null when the proxy is null, stores it in a local and returns that local. The two-argument getStatus overload forwards to the three-argument one with RpcCtrl.Default through a request local. The locals carry nothing: no logging, no further use, no branch. I want each of these to return its expression directly. The null check and the choice of StaticTypeInfo stay exactly as they are, and so does the delegation to RpcCtrl.Default.

The same pattern shows up in the sensors, net, pdumodel and event proxies, including the synchronous methods that return a freshly constructed empty result. Those get the identical edit, and the remaining files probably do too. Anything smarter than this mechanical one, such as merging overloads or dropping unused RpcCall results, would alter semantics or public shape, so I leave those alone. Existing tests should pass unchanged. Worth pinning down are StaticCast(null) returning null and the two-argument overload behaving like an explicit RpcCtrl.Default call.